The certificates grid enables or disables each row's Download link by comparing the certificate status to a bare number. A reader has to guess what that number means, and it is easy to mix up with the status numbers other pages use. The check should read as "the certificate is active" and still behave exactly as it does today.

Today the Download MudLink's Disabled attribute is computed as the negation of context.Status == 3. The link is enabled only for status 3 and disabled for everything else. Nothing in the cell says that 3 means an active certificate. The application form page has the same problem: it compares ActiveStatus to 3 and 2. Those mean rejected and pending for a company, so the same digit carries different meanings in different places. That is the confusion I want to remove.

I'll compare against (int)CertificateStatus.Active from Taltelor.EnterpriseBlazor.Enums, and import that namespace here. I'm keeping the int cast rather than changing the DTO's Status type, because that type probably comes from the shared application layer and changing it would ripple further. The enum's Active member must be 3, or the link would start enabling for a different status; I still need to check its definition. A test should pin that the link is enabled only when Status equals 3 and disabled for other values.